Several identifiers in the skill-effect code are misspelled. The stage 2 flight action has a private teardown method called `Destory`, and its doc comments repeat that spelling. The stage 3 hit action has a delay counter called `curDealyCount`. Nearby UI code has similar slips, including the public `IsFunctionAvaliable` check. These misspellings make the code harder to search and read, and the comments spread them further. Please correct the spellings wherever they are declared, used or mentioned in comments. Runtime behaviour must stay exactly the same: flight recycling, the 30-projectile cap and hit queuing should all work as they do now.

In `SkillEffectStage2Acion`, the private `Destory` method is the single exit point. It calls `ZALMERIOBaseEngine.RemoveTickObject(this)`, recycles `skillView` if one exists, and always queues stage 3. `Update` reaches it from several places: when `CanEffectSkill` fails, when `CanEffectStage` fails, when `index++` passes `flyIndex`, from the plain else branch, and from the catch block. `EffectSkill` also calls it when the incremented `curEffectCount` goes above 30. The doc comments on `curEffectCount`, `Update` and `EffectSkill` all name the method by its misspelling. In `SkillEffectStage3Acion`, `curDealyCount` is post-incremented and compared against `config.delayHurt` to decide whether to keep waiting.

This is a rename only. I will rename the method and every call site in the same pass, so it keeps the same signature and the same `private` visibility. I will also fix the comments so they match. The counter field gets its corrected name, and its single use in the `delayHurt >= curDelayCount++` comparison keeps the same operator and post-increment. I am leaving the class names `SkillEffectStage2Acion` and `SkillEffectStage3Acion` as they are, because they are probably referenced from other code. Renaming them would make this cleanup much larger. One thing to check first: the corrected method name is `Destroy`. I need to confirm that neither `BaseEffectAction` nor anything above it declares a `Destroy` that this private method would hide, and that no unqualified `Destroy` call in the class would now bind to something else.

The UI manager gets the same kind of fix for `mNewNoramlTips`, the local `tLits` in `getCloneList`, and `IsFunctionAvaliable`, including the comment inside `IsFunctionExistById`. The first two are private or local, so the change stays inside that class. `IsFunctionAvaliable` is public, so its callers in other files probably need updating in the same change, and I should search the project for every reference.

There is no new behaviour to test. What matters is that the project compiles with no leftover references to the old names, and that existing behaviour is unchanged. A flight action should still queue stage 3 on every exit path, including the exception path. A projectile rejected by the cap should leave `curEffectCount` balanced through the teardown method. The stage 3 delay should still wait `delayHurt` ticks before it retries `PlayHurtAction`.